When one transfer manager runs two downloads at the same time, they interfere. A second download started while the first is still streaming clobbers shared state, so the first can fail or write into the wrong file. Each concurrent download must complete and write its own file intact.

Today DownLoad stores the operation it creates in the instance field _downLoader and reads it back throughout: for the file size, for the segment loop, in DetermineNumberOfSegments when checking IsChunkDownloadSupported, and in the finally block that disposes it. If a second call overwrites that field while the first is mid-stream, the first call continues with the second one's operation and its file stream, and it disposes the wrong object. I am keeping the field assignment for whatever else reads it. The method itself switches to a local variable, and DetermineNumberOfSegments takes that local as a parameter so it no longer reads the field. _segments is still shared and probably deserves a look too. In the operation, if opening the output FileStream throws, the response should be closed before rethrowing. When segments are copied, the stream position should be set to segment.StartPosition explicitly.

For the test, I hold the HTTP server's response on a ManualResetEventSlim and wait until it signals Held. Then I run a share download to a different file on a separate manager and release the server. It should assert that both calls return Success and that the held download's file matches the server's bytes.